When a wall's gap is changed and one of its ends has no wall after the gap, only the Start end's recorded gap is updated. If that end is the End, its new gap is silently dropped, so neighbouring walls see stale gap values. Separately, the gap handling assumes a straight wall and fails on curved (arc) walls. Both ends should record the new gap, and non-line walls should be handled too.

In the branch where there is no wall after the gap, the current code writes newGapDistance into WallEndsSplits only when endType is WallEndType.Start. For the End end the new value never gets stored, so anything reading the End entry later gets the old gap. The fix is to write to WallEndsSplits[endType] no matter which end it is. There is still nothing to move at that end, but the entry keeps the gap so the walls beside this one see a consistent value at both ends. I'll reword the comment to say this. It should not matter whether the End entry already exists in the dictionary, since the Start case already indexes it the same way, but I'll check how WallEndsSplits gets filled.

The second problem is in the projection check, which casts currentLocation.Curve to Line and reads Direction. For an arc wall the cast returns null and that line throws. I'll use Geometry.VectorUtils.GetVectorOfCurve instead, which probably gives a direction for any curve type. I need to check it exists and what it returns for an arc. Tests should cover an End with no wall after the gap storing the new distance, and a curved wall running through this path without throwing.